Code that loads assets through the resource manager uses a mix of entry points and accessors that all do roughly the same job. The dropdown's arrow and checkmark sprites should load through the single agreed call shape, so callers no longer guess which variant to use.

In this dropdown setup, the arrow sprite comes from `resourceManager.load<Sprite>(str_arrow).get()`. The item checkmark comes from `tryLoad<Sprite>(str_check).get()`. A nearby comment even points out that the two differ. Elsewhere, callers use `getResource`, `get`, `loadAsset` and `LoadExistingAsset`, with `getAsset`, `getResourceNE`, `await` or `Asset` as the accessor. That spread is the problem. The codebase is settling on `Load<T>(path).Asset()`, and I'm moving both sprites to it. I could keep a separate try-style variant for the checkmark. But nothing here does anything with a missing result; it just assigns the sprite. So I'm folding it into the same call, which is what the other migrated callers do.

One risk is that `tryLoad` probably behaved differently from `load` when the asset was missing. I still need to check how `Load` handles a missing `str_check`, because the checkmark could start throwing or logging. The comment about `tryLoad` will no longer be true and needs a look. A test should build the dropdown and check that the arrow and checkmark sprites are both set, with both paths present.